Setting the project type or subtype on the composite wrapper does not update the matching component fields in the component collection, because the wrapper refers to them under keys that differ in casing from the actual field names. Both fields should stay in step with the struct.

Right now the setters for project type and subtype write the new value into the struct and then, when _ComponentCollection is not null, also write it into the collection under "ZProjectType" and "ZProjectSubType". After that they call synchronize with the whole _CompositeStruct. The comment says the collection write exists to keep it in step with the struct. The keys start with an uppercase Z, but the component fields are probably named zProjectType and zProjectSubType. If the collection lookup is case-sensitive, it either misses the real entry or adds a stray one, so the two copies drift apart.

The fix is to use the real lowercase-z names. I am not making the lookup case-insensitive, because that could hide other key mistakes and would change behaviour for every caller. I still need to check the other setters in this wrapper for the same casing error. A test should set each field on a wrapper that has a component collection and confirm the collection entry under the lowercase key holds the new value.